When a description over 100 characters is typed or pasted, the stored text is cut to 100 but the field still shows the longer text, and the remaining-characters label shows a negative count. Separately, the page crashes when no camera device is available. Both should behave sensibly.

In the TextDescription setter, when the value is longer than 100 characters, I store the first 100 characters in _textdescription. But CharactersRemaining is computed from value.Length, so the label reports a negative number. The setter then returns without notifying, so the bound entry keeps showing the overlong text even though the model holds the cut-down one. I want the count to come from the stored text, which gives 0 after cutting. I also want to raise OnPropertyChanged("TextDescription") before returning, so the view reads back the 100-character value.

In the constructor, the cameraSettingsObtained subscription is inside the null check on myDevice, but myDevice.ObtainCameraSettings() is called outside it. A null device therefore throws. Moving the call inside the guard fixes that. When there is no device, the camera settings simply never arrive, and IsPhotoTaken is still set to false. Tests should check that a 150-character input ends up as 100 characters, that the label count is 0, and that a change notification is raised. Another test should build the view model with no device and confirm it does not throw.